When a C++ local variable or parameter is spelled like a Python keyword or like a built-in that the converted code calls (len, str, ord, range and so on), the converter leaves the name unchanged. The Python output then breaks or shadows the built-in for the whole function. Such locals should be renamed, and a static field should be recorded only once per type.

Right now the local-naming path in MemberRegistry asks Options.Renames.GetNewName with an empty adjusted name and a conflict flag that is always false, because conflict is still NameConflict.None. It then throws that result away unless the name is a constant and UppercaseConstants is on. So even a keyword rename is dropped for an ordinary local. That is a problem because conversions write calls like len(a) for sizeof(a) / sizeof(a[0]), and a local named len would hide it. I'll move the keyword-and-built-in decision into Renames and keep the result for every local, not only constants. Constants under UppercaseConstants still upper-case the new name if there is one, and the source name otherwise. ReferenceFinder also has to stop treating a built-in followed by "(" as a use of the local, so renaming the local doesn't reach the built-in call.

Static fields have a second problem. The type scan records them before the main pass, and the main pass records them again with their full type, so FieldsByType ends up with two entries for one field. Before adding, I'll look for an earlier entry with the same Identifier in that type's list and remove it there and from FieldsByName. Tests should cover a local named len next to a sizeof-array conversion, a local named like a keyword, an uppercase constant with a rename, and a static field that shows up exactly once by type and once by name.